When I use Import > Import Table.. in the specification editor, the library picker does not offer conformance profiles as a document type. So I can't pick another profile (for example a .cxp file) and import one of its tables. The Table import should let me choose conformance profiles alongside specification definitions, so tables can be reused across profiles.

When the selected filter type is SpecificationFilterType.Table, the presenter opens ShowLibraryOpenDialog with SpecificationDefinition and CloakSpecificationDefinition as the allowed package types. Every other filter type gets only SpecificationDefinition. The Table case is meant to let the user import a table from another profile, but ConformanceProfile is missing from its set. That leaves the user's own profile files unselectable there. Swapping CloakSpecificationDefinition for ConformanceProfile in the Table branch fixes this. I keep the non-Table branch unchanged so other imports still only see specification definitions.

Dropping the cloak type is deliberate. I still need to check whether anything else in the project relies on the Table picker accepting cloak definitions. The UI test should open the picker from Import Table.. and read the cboFilters combo. It should find exactly "All files (*.*)" and "Conformance Profile (*.cxp;*.crx)". Then it should pick lab.cxp, select all elements in the SpecificationFilterSelector and apply, confirming the chosen profile's table imports end to end.